The shared client helpers such as LimitUtils are now reached under the SelneFen and SelneFen.Common namespaces, not the old SelneFenCommon names. This report page still imports SelneFenCommon and SelneFenCommon.Common and calls the permission check through the old fully qualified name, so it no longer lines up with the rest of the client. It should use the new namespaces and keep its permission-403 behaviour exactly as it is.

This report page refers to the helper namespaces by their old names. It has using directives for SelneFenCommon and SelneFenCommon.Common. It also makes two calls to SelneFenCommon.Common.LimitUtils.Limit(403, OperatorLimit.BrowseLimit, 0). The first call runs before binding: if the operator holds permission 403 the method returns early, and otherwise the total and price columns get hidden. The second call turns off Grid.AllowDistributing when the permission is missing. The helpers are being addressed as SelneFen and SelneFen.Common across the client, so these references have to follow.

I'm doing a straight rename, not shortening the calls to the bare LimitUtils. The file already imports SelneFen.Common, and once the old directives are swapped out both usings name SelneFen.Common. I should check that this duplicate directive only causes a warning and not an error. Keeping the fully qualified form also avoids any ambiguity with a LimitUtils in another imported namespace, such as SelneFen.BillRunner. I'm keeping the arguments and the negations exactly as they are.

Other pages need the same edit. Some still import SelneFenCommon.Info, and whether that namespace moves too still needs a look. A test should check that an operator with 403 still sees prices and keeps distributing, and that one without it does not.